The zip unpacking tests only use a tiny deflated entry of a few hundred bytes. Real master data files in the downloaded contents archive are hundreds of kilobytes, so the tests never exercise inflating a large deflate stream. The deflated test entry should be realistically large, and the unpacked file should still match it exactly, so that problems on real-sized data are caught.

Right now the fixture writes "deflated.json" as a short JSON prefix followed by 500 'x' characters. Compressed at Optimal, that is a tiny stream, probably one small block. Any decoder logic that only runs on longer inputs is therefore untested: multiple blocks, back-references reaching far back, buffer refills and chunked reads. The file notes that ui_root unpacks the real archive with Calrivio.Zip at start-up. Passing on toy input proves little about payloads of hundreds of kilobytes.

I'll put the content in a single static readonly string, deflatedText, built by joining Range(0, 40000) with commas. That gives a few hundred kilobytes of varied digits. A repeated single character would collapse into almost nothing once compressed, so it is less useful. The creation helper and assertUnpacked then both refer to this one field, so the expected text and the written text cannot drift apart. System.Linq.Enumerable is written out fully, so no new using is needed. The stored entry and the data/unit.json entry stay as they are. The assertion still compares the whole file content exactly, so any corruption anywhere in the larger stream will fail the test.